The Windows Mobile front end no longer builds against the current core library. Its filter form still uses the old names for the date filter kinds (year plus month, start date only, end date only, and a start-to-end range), and these names no longer exist in the core library's filter types. Other screens have the same problem with category, repetition, car type and odometer unit names. The front end needs to compile again and keep its current behaviour: the same checkbox combinations must still give the same filter kind, and saved filters must still load back into the form correctly.

The filter form goes from filter type to UI state and back. When it loads a filter, it switches on the filter's type and checks the matching boxes. It fills in the month and year combos, or the start and end date pickers. When the user toggles a checkbox or changes a value, it works out the type again from which boxes are checked and writes it into the filter. All of this uses four members of Filter.FilterTypes: OwnFromYear, OwnFrom, OwnTo and OwnFromTo. The core library now names these kinds differently, so every one of these references breaks the build.

I have to map by meaning, not by spelling. OwnFromYear is an unclear name, but the code shows what it means: it is set only when both the year and the month checkboxes are on, and loading it fills COB_month from StartFilter.Month. So it is the year-plus-month filter, and it becomes YearMonth. OwnFrom is start date only and becomes Startfiltered. OwnTo is end date only and becomes Endfiltered. OwnFromTo is both pickers, a range, and becomes Blockfiltered. Year, Month and None keep their names in the code I'm touching, so those branches stay as they are.

I considered adding the old names back to the core enum as aliases with the same values. That would not work well. Two enum members with the same underlying value cannot both be case labels in one switch, which is exactly how this form uses them. It would also leave two names for one concept in the shared library. Updating the callers is the cleaner fix, and the other screens need the same treatment anyway.

The rename touches several methods. These are the loader that sets combos and pickers, the second switch that only restores checkbox state, the year and month checkbox handlers, the start and end checkbox handlers, the month/year value handler that clamps the day with DaysInMonth, and the date picker handler that picks the range, start or end type. Each one has to use the same mapping. If one handler writes Blockfiltered and another still tests for something else, the form would silently lose the state on reload. I'll keep the logic itself untouched and only swap the names.

Beyond this form, the other screens need matching fixes. The checklist tab uses CategoryTypes.CHECKLIST, which becomes CheckList. The expenses tab uses CategoryTypes.Expense, which becomes Costs, and RepetitionModes.none, which becomes Once. The car editor uses lowercase CarTypes and OdometerUnits members, which become Petrol, Diesel, LPG, CNG and Kilometer. The car editor also imports Config as a namespace, which becomes a static import. I still need to check how filters are persisted. If they are stored by member name, old saved filters would fail to parse after this. If they are stored by numeric value, I need to confirm the core enum kept the same order for these members.

A test should pin down the round trip for each kind. Build a filter of type YearMonth, Startfiltered, Endfiltered and Blockfiltered, load it into the form, and check that the right checkboxes are on and that the month, year or date values match StartFilter and EndFilter. Then go the other way. Checking year and month should give YearMonth. Checking start alone should give Startfiltered, end alone Endfiltered, both Blockfiltered, and neither None. Unchecking the month while the year stays checked should fall back to Year.